When the host loads the game's scenes, it only builds the named objects with the game's own scripts. It never adds engine components. So the Intro, CharacterSelect and Village scenes have no camera, and no object carries the MainCamera tag. The game's CameraManager takes Camera.main when the intro starts, so it finds nothing and the game fails or runs without a camera. Each scene that has a main camera in the real game should get a "Main Camera" object with a Camera component, tagged MainCamera, so that Camera.main resolves as the game expects.

Today the Objects table lists, for each level, an object path and the type names of the game scripts to attach. The loader resolves each name with Type.GetType against ", Assembly-CSharp", so an engine component such as Camera cannot be named at all. The CharacterSelect scene already lists "CharacterSelectNew/Main Camera", but with no scripts, so it is a bare GameObject. No object is ever tagged. Camera.main probably depends on an object tagged MainCamera that has a Camera on it. That means CameraManager, which reads it from the intro onward, gets null.

I'll let the script list also name engine components by their full name, such as "UnityEngine.Camera", and resolve those against ", UnityEngine" when the name starts with "UnityEngine.". This keeps one table of levels, paths and components and avoids a second list just for engine components. For tags I'll add a small map from object name to tag, checked after Place returns the GameObject. Keying on the name means all three "Main Camera" objects pick up MainCamera without tag data in every entry, including the nested one under CharacterSelectNew, whose go.name is still "Main Camera". I'll give Intro and Village a top-level "Main Camera" with a Camera, and give the CharacterSelect entry a Camera too.

Edge cases: a name with the "UnityEngine." prefix that isn't a real engine type still hits the existing "not in the game's build" message. That wording is slightly off for engine types, but it is harmless. The same path may be placed twice; tagging it again just sets the same tag. The engine side of the host has to support go.tag and the Camera.main lookup by tag, and that still needs a check. A test should load each of the three levels and assert that Camera.main is non-null and that its GameObject's name is "Main Camera" with tag "MainCamera".